The hint-positioning code and the button-wait check are harder to read than they need to be. The RectTransform of the hint sits in a variable named `obj`, which hides what it is. A throwaway boolean holds the button lookup result only to be tested once. Make both spots clearer for the next reader without changing how hints are placed or how clicks end the wait.

In the positioning block, the hint's RectTransform is fetched into `obj`. That variable then sets `anchoredPosition` to `_data.Point`, gets logged, supplies `localScale.x` and `localScale.y` as caps on `anchorPos`, and is assigned and logged again. `obj` says nothing about what it holds, and the nearby `canvasRectTransform` makes the ambiguity worse. I'll rename it `hintRect` at every use so the pairing with `canvasRectTransform` is obvious. This is a rename only. The assignments, the two log calls and the capping comparisons stay exactly as they are. The block has other oddities: `anchorPos` is computed but not applied, and the position is set twice. Those need their own look, not a readability pass.

In the later check, `go.TryGetComponent(out btn)` goes into `result`, which is read only by the following `if`. I'll move the call into the condition itself. `btn` is still declared beforehand, so its scope and the mouse-down handling that clears `_isWait` don't change. A quick check should show that hints still land at `_data.Point` and that a click on a `MaterialButton` still ends the wait. Both blocks behave the same as before, so the existing behaviour is what a test should pin down.